Nothing covers switching the language from inside the game. A player in the lobby can open their profile, go to settings and choose English or Chinese. That choice sends them back to the start screen, reloads that language's tables and texts, and logs in again. If any step breaks, the player ends up stuck or still seeing the old language. I want a test that shows the switch to English takes effect and that switching back restores the Chinese.

The start path already has test helpers. StartFromTheLoginScreen goes through the SelectLanguageWindow picker to the lobby, and RunUntilOpen and Click drive windows. Nothing follows the settings route, though. That route runs LobbyMainWindow's headCollider, then LobbyUserInfoWindow's settingBt, then the GameSettingWindow. There, among the GameSettingItem rows, the language row is the one whose language.mOnSetLanguage is set, and its engBtn or cnBtn does the switch. Afterwards the game returns to LoginSelectServerWindow and has to log in again.

I'll write one helper that takes a selector for the button. It makes the round trip and returns the language row's tittleLabel text once it is back in the settings screen. The visible title is the best proof that the texts were reloaded. I'll also check GameApp.Inst.LocaleType is en after the English switch, and that the Chinese button brings back "语言". A single test that goes to English and back checks both directions and shows the Chinese tables reload cleanly afterwards.

The main edge case is the relogin. The start button should probably not be pressed until the server list has arrived. So I'll wait until either changeServerBtn is enabled or serverRichText no longer shows login_wairtForServerList. I compare against LanguageMgr's current text so the wait works in either language. Separately, the controller test no longer sets the langType of the "vi" and "en" items on the prefab template. It now clicks selectItems[3] instead of [2], so the template's item order probably changes as well, and that needs checking.